Several field accessors in the Met_Extract_Data namespace, the int and sbyte* getters keyed by field number or by field name, copy their result into a temporary local only to return it on the next line. This adds noise to code that is already hard to follow. The accessors should read as plainly as possible and behave exactly as they do now.

Each of the four accessors has an if/else. In its else branch it calls fieldValue with either nField or szField. The int pair passes that result through atoi, stores it in a local named value and returns it. The sbyte* pair stores the pointer in psz and returns that. Neither local is used anywhere else, so the temporary does nothing. I plan to return the expression directly. This is a pure readability cleanup. The other files get the same kind of tidying: clearer names, and dropped locals that only existed to be returned.

I leave the if branches alone, and I keep the calls to atoi and fieldValue as they are, so the number of calls and their order stay the same. No edge case changes, because a null or non-numeric field value still goes through the same calls as before. There is nothing new to test. The existing behaviour of the int and string getters, for both the index and name overloads, should simply still pass. It is probably worth rebuilding the project to confirm these methods still compile in their unsafe context.